The comparison-type handling in this editor form compares the selected value against bare numbers (3 for boolean, 2 for numeric, 1 for text). It does this in three places: when loading a record, in the combo's value-changed handler and in Save. A comment warns that all three must stay in step. The combo is already filled from the `ComparisonType` enum, so the meaning exists but the logic ignores it. I want the logic to read in terms of comparison types, with no change in behaviour. The sibling editor form with the same pattern should match. The misleading local name for the combo's items should also be fixed.

The form binds `uCmbComparisonType` to `Enumerator<ComparisonType>.ToList()` with a "-- Please Select --" item of value 0 placed at the front. Everything that acts on the selection then ignores the enum. The load path sets the combo to `entity.ComparisonTypeId`, which fires the value-changed handler. It then checks `(int)uCmbComparisonType.Value` against 3, 2 and 1 to fill the boolean question and accepted result, the numeric tolerance and accepted result, or the text accepted result. The value-changed handler hides all three group boxes and shows one of them using the same three numbers. Save starts every field as an empty string and fills only the ones that belong to the matching number. The comment in the load path says outright that these three places must agree. That is the problem: the numbers are duplicated by hand, while a named type already describes them.

My fix is to cast the combo value to `ComparisonType` and compare it against `ComparisonType.Boolean`, `ComparisonType.Numeric` and `ComparisonType.Text`. That only keeps behaviour if those members have the values 3, 2 and 1. The numbers used today must already match how the combo is populated, so this is probably true, but I will check the enum definition before relying on it. Once the comparisons name the type, the "keep in step" comment no longer protects anything, so I drop it. I keep the existing explanatory comments about the group boxes and about empty fields.

I could rewrite each chain as a `switch`, or read the value once into a local or a helper property. Both would be tidier. However, the other editor form uses the same if/else-if shape, and I want the two forms to look the same. I also want this to be purely a readability change that is easy to check against the current logic. So I keep the structure and only replace the literals. The cast goes through `(int)` first because `Value` is an object. Unboxing an `int` directly into an enum would work too, but the explicit int cast matches the current code and fails in exactly the same way if the value is not a boxed int.

Edge cases stay as they are. A value of 0 from the placeholder casts to an enum value with no named member, so it matches none of the three branches. The group boxes stay hidden and Save writes all three fields as empty, just as now. Any stored `ComparisonTypeId` outside the enum also falls through, as it does today. A null `Value` would throw on the cast both before and after the change, so I am not altering that here.

Along the way, `enumTestTypeItems` becomes `comparisonTypeItems`, because the list holds comparison types, not test types. The sibling form gets the same treatment. Its numeric comment shrinks to just "any other comparison type fills no result fields", and the `questions` local is renamed to `question`. I am also tidying small naming slips in nearby forms, but none of that touches behaviour.

A test, or a manual check if none exists, should pin down the mapping for each comparison type. Selecting each one should show exactly one group box, and the placeholder should show none. Loading a stored record of each type should fill the right fields. Saving should persist only the fields of the chosen type and empty strings for the rest. Most importantly, a check that the enum members equal 3, 2 and 1 would catch any drift between the enum and stored data.